In the module code for the VDD report printing, a local variable that holds the path to the saved print-settings file is called `str`. This happens in two places. The generic name hides what the value is and makes the load/show/save sequence harder to read. The other module files are getting the same treatment, with meaningless locals such as `flag`, `num` and `str2` given descriptive names. This file should follow suit. Printing behaviour, including the `NeukladatNastaveniTisku` check, must stay exactly the same.

Two spots in this file build a path with `Path.Combine(PostLineDataDirectoryPath, "PostLinePrinterSettingsVDD.xml")` and store it in a local named `str`. In the first, inside the branch that creates the report with `CreateReportVDD` from a converted `VVyvoz`, `str` is passed to `PrintSettings.Load`, handed to `report2.Show`, and used again for `PrintSettings.Save`. That save only happens when `NeukladatNastaveniTisku` is not "true" after lowercasing. The second spot does the same load/show/save, but it saves whenever `report.PrintSettings` is non-null, with no config check.

The fix is a pure rename. I'll call it `printSettingsPath` because it says what the string is and fits with the `skipPS`, `zpravaId` and `podepsano` renames elsewhere in the modules. I considered pulling the repeated path construction into a shared helper, but that would change structure rather than only naming. I'll keep the rename scoped to each block. The two save paths treat the config switch differently, and I won't touch that here. Whether the difference is intended still needs a look, but it is outside this task.

Each `str` is local to its own block, so nothing else in the file refers to it. I still need to check that the new name doesn't clash with another local or field in either scope. No test should see a difference: the same file name is loaded and saved under the same conditions. A compile and a quick print of a VDD report, confirming the settings file is still read and written, is enough.